The parser can mark where a number literal sits in the JSON text, but turning that span into a JsonNumber means copying it out and parsing it by hand. A JsonNumber should be buildable straight from the source string and span, picking the most exact representation, culture-independent, and not throwing on non-numbers.

Today JsonNumber has constructors that take an already-typed value, such as the double one that sets Representation.Double, but nothing that takes raw text. I want a constructor taking the json string and a Substr, parsing a ReadOnlySpan over span.Start and span.Length so no substring is allocated. The order matters. First I try ulong with NumberStyles.None, so plain non-negative integers keep full 64-bit precision. Then I try long with AllowLeadingSign, which covers negatives. Only then do I fall back to double with NumberStyles.Float. Every attempt uses InvariantCulture, so a decimal point never depends on locale.

Tokens like true, false or null, or anything else that fails all three attempts, give NaN rather than an exception. Edge cases a test should pin down: 18446744073709551615 stays unsigned, -1 is signed, 1e3 and 1.5 are double, "true" is NaN. It should also cover a span in the middle of a larger string. I also need to check that the file imports System.Globalization.